Every finish capture creates a new preview sprite, but resetting the preview never frees it. Sprites pile up over repeated races, and the preview image may still hold the previous capture after a reset. Each reset should release the last capture's sprite and leave the preview empty.

On each capture, a new Sprite is made with Sprite.Create over the one shared screenCapture texture and shown in the preview. For the preview, the reset path only sets `previewWindow.sprite = null` and hides the window. It never touches the Image that actually shows the capture, which is probably `previewImage`, and it never destroys the sprite. So every capture leaves one more Sprite object behind, and the old sprite stays assigned to the image. I'll make the reset check whether `previewImage.sprite` is set, Destroy it if so, and then clear it.

I'll destroy only the sprite and not the texture. `screenCapture` is shared and gets overwritten by the next capture, so destroying it would break later captures. On the first reset the sprite is null, so the null check covers that case. I still need to check that `previewImage` never starts with a sprite asset set in the inspector, because Destroy would then act on that asset. A test should run several capture and reset cycles and confirm that the preview image's sprite is null after each reset and that the number of live Sprite objects does not grow.